The creature purge class keeps its six collaborators in private fields named bvh, bvi, bvj, bvk, bvl and bvm. Those names say nothing, so reading the sweep logic means constantly checking the constructor to recall which one is the creature table, the party, the encounter state, the conjure state, the random source or the seams. Please give these fields descriptive names that say what each one holds, so the purge rules can be read and reviewed directly. Behaviour must not change at all: same sweep window, same timers, same random draws in the same order.

CreaturePurges takes a CreatureTable, the party list, an EncounterState, a ConjureState, a GameRandom and an ICreaturePurgeSeams in its constructor and stores them in bvh through bvm. The sweep method advances PurgeIndex modulo 20, calls PurgeConjured, then walks all 20 encounter entries, clearing anything with AiFlags bit 2 and dropping and clearing in-window creatures that every party member is beyond EncounterFar from. PurgeConjured runs the ten conjured slots through their start, countdown and charm-forgetting logic. Leave and EveryMemberBeyond read the same fields. The logic is fine; what is wrong is that nothing about a name like bvj tells a reader it is the encounter state, so every line that touches PurgeIndex or Creature[entry] has to be decoded first.

I'll rename each field to match what it holds and what its constructor parameter is already called: _creatures, _party, _encounters, _conjured, _random and _seams. The underscore prefix keeps them visibly distinct from the constructor parameters and from locals, and it is the form the sibling classes are moving to as well. CreatureTurn, CreatureTurning and SpellCollide are getting the same treatment, with names like _table, _random and _seams, so using _random and _seams here keeps the vocabulary consistent. I'm deliberately not adding readonly, even though SpellCollide's fields carry it. That would be a separate decision, and I want this to be a pure rename that anyone can check by eye.

Then every use gets updated: the constructor assignments, the PurgeIndex arithmetic, the encounter and conjured slot reads, the Time and Turn counters, the two random draws against LetGoRange and ForgetRange, the seam calls to Clear, DropRequired and Vanish, and the party loop in EveryMemberBeyond. Because the fields are private, nothing outside the class refers to them by name. It is still worth a quick search for reflection, serialization or debugger attributes that might key on field names, though I'd be surprised to find any.

I need to make sure none of the new names collides with a local or parameter in a way that changes which symbol resolves. The locals are mon, c, entry, slot, time, who and delta, and the parameters are count, frameMs, place and far. None of them overlaps, and the underscore prefix rules out shadowing the constructor's party, encounters and similar parameters. The constants EncounterFar, ConjuredFar, TypeKeepsItBit, ForGood, NoTarget and the roll constants keep their names and values. The order of calls stays exactly the same, which matters for _random. The LetGoRange draw is only evaluated when the creature has a target, and the ForgetRange draw only when it has none. Any reordering would shift the random stream, so I leave every expression where it is.

The comments stay accurate as they are. The window example, where 18 plus 5 gives 3 and entries 3 to 7 are swept, and the note that an index of 17 with a count of 5 sweeps only 17 to 19, describe behaviour, not field names, so they need no edits.

Tests should confirm that nothing moved. They should pin the sweep window with those two examples, including that an AiFlags bit 2 creature outside the window is still cleared. They should check that a conjured clock of 500 with a 16 ms frame leaves 484, and that a clock set to zero makes the creature leave on the next call, with DropRequired, then Vanish, then the 0x0100_0000 flag set. They should show that an empty party counts every position as far. Finally, a fixed seed should produce the same sequence of seam calls before and after the rename.